Dispatching heroes from the hero house ignores the salary-tier rules at the low end. A player whose YearSalary is below 1,000,000 currently gets the top cap of 10 dispatches, when they should be able to send no one. Players below the first tier should be blocked and shown the usual system message, while players in each tier keep their intended cap.

In csHeroHouseList the dispatch cap comes from YearSalary. From 1,000,000 up to 100,000,000 it is 3, up to 500,000,000 it is 6, and up to 1,200,000,000 it is 9. A bare else then assigns 10 to everything left, and that includes salaries under 1,000,000. So the `_maxDispatchCount > 0` guard never stops a low-salary player. I'll make the last branch explicit, `_yearSalary >= 1200000000`, so values below the first tier leave the cap at 0 and take the existing refusal path. I prefer this to adding a separate early check because the tier table stays the single source of truth. I'll also fix the comment. A recall through "DispatchOutYes" needs to check whether the player's hero slot is open before freeing a place, and the open house entry should also show its hero object.

Existing tests that dispatch never set YearSalary. They relied on the fall-through 10, so each one needs a salary of 1,000,000 set up front. The test should pin both sides of the boundary. At 999999, dispatching leaves mDispatchObj inactive and the system message matches Text_1_432. At exactly 1,000,000 the dispatch goes through.